In the submit menu service, `GetSubmitModulesListAsync` names its local list with a leading underscore, `_itemList`. Elsewhere in the class that prefix marks private fields, such as `_settingsService`. So on a quick read the list looks like shared state on the service rather than a fresh list built on every call. That hurts readability and invites mistakes when someone later edits the menu-building logic. The local should follow normal local-variable naming. The method's behaviour, the menu order and the returned items must stay exactly as they are today.

`GetSubmitModulesListAsync` creates a new list of `SubmitItemViewModel`, awaits the client module from `_settingsService`, and gets a role setting. It then runs a series of checks, each pairing a client module flag with a role flag: Timecard, ExpenseTracking, Equipment, Material, purchase orders gated on Timecard, Notes, Weather, Quantity and Rfc. For each check that passes it appends an item built from a resource id and a string resource. The comment states that the order of these appends is the menu order. The method returns the list at the end.

The problem is purely one of naming. The list is called `_itemList`, and the class uses the underscore prefix for fields, as `_settingsService` shows. A reader scanning the method could easily take the list for a cached field that builds up across calls. That raises doubts about duplicates or thread safety that simply do not apply, because the list is new on each call. Renaming it to `itemList` makes its scope obvious.

I could turn it into a real field or add a comment explaining the prefix. Neither makes sense. A field would add shared mutable state to an async service and change behaviour. A comment would only paper over a misleading name. A plain rename inside the method is the smallest correct fix. I rename every use: the declaration, each `Add` call and the `return`. I leave the conditions, the ordering and the existing comments untouched, including the note that the code throws if either settings object is null. Fixing that null handling is a separate concern and not part of this change.

Nothing outside the method can refer to a local variable, so callers need no changes. I should still check that no field or parameter named `itemList` already exists in the class. If one did, the renamed local would hide it or clash with it. The rename should be done consistently so that no stray reference to `_itemList` is left, which would not compile anyway.

A test for this method should pin down that the output does not change. With every module and role flag enabled, it should return all nine items in the stated order. When a module flag is on but the matching role flag is off, that item should be missing. The purchase order item should follow the Timecard module flag together with `IsPurchaseOrderEnabled`. Two calls in a row should return independent lists with no duplicated entries, which confirms there is no hidden shared state.